Three problems in the parcelamento and convênios screens need fixing, and the tests must cover them. When a convênio is excluded on the convênios/taxas screen, it shows as removed in the list, but the FatWin billing still has it as active and keeps charging it. Only that one entry should stop being billed. On the parcel payment screen under Mono, the installment grid rows are shorter than their text, so the text does not appear. The financial participation screen, opened from the toolbar with no consumer chosen, does not reliably take the consumer picked in the search.

Today the exclusion test checks only the screen. After btExcluir, the item reads "PARTK CONVENIO (Removido)", it is painted OrangeRed, and the total drops to zero. On the other side, btExcluir_Click only sets `situacao` = 'Removido' in `convenios_taxas_diversos`. The row that btSalvar_Click wrote into the FatWin `convenios` table keeps `sit` = 'Novo', so billing goes on charging it. The fix marks that FatWin row as removed when `integracao_fatwin` is "S". It matches the zona/livro/conta from the zlc, the `unid_id`, and the code and dates of the excluded entry, touches only rows still 'Novo', and uses LIMIT 1.

The test has to pin the "only that one" part. The unit carries both a convênio code (9030009001) and a taxa code (9040009001). I read the FatWin table back with GROUP_CONCAT of `convenio` and `sit`, ordered by `convenio`, and expect exactly "9030009001 Removido,9040009001 Novo". That proves the right row flipped and the other did not. It would also catch a second 'Novo' row left behind. I read through classPrincipal.GetValorCampoTabela so the query runs against strBD_FatWin as the app does. Because the expected string is exact, PrepararUnidade must first delete any FatWin `convenios` rows for `unid_id` 9001. Otherwise rows left by earlier runs would show up in the concatenation.

For the baixa grid, frmBaixaParcelamento builds dgvParcelas and adds the image columns, but never sizes the rows to their content. Mono draws no text taller than its row, so the cells look empty. The form will call AutoResizeRows after the columns are added. The test asserts that the first row's Height is at least its GetPreferredHeight for row index 0 with AllCells. That holds on any runtime, and it fails again if the resize call is dropped. I keep the existing row count check next to it.

The participação test today opens the form with consumer 9001 already passed in. That skips the path the toolbar button uses, where the form starts with zeros and placeholder text and the user picks the consumer. On the form, btPesquisarConsumidor_Click passed Nothing as the last argument to PesquisarConsumidor, and RetornoPesquisaConsumidor took a single parameter. The fix passes True and adds an optional second parameter to the return method. Whether the search helper invokes the callback with a second argument still needs a check in modPesquisaSimples, but the optional parameter makes both call shapes work.

So the test opens the form with 0, 0, "teste", "teste". It clicks the search button and finds the frmPesquisaSimples among OwnedForms. It types "PARTK CONSUMIDOR", clicks search and calls RetornarResultado. It then asserts that the id and name fields read "9001|PARTK CONSUMIDOR" together. After that it fills the description and carries on with the existing checks: the orçado limit message, then a valid save. The participações grid may no longer hold a single row when no consumer is preset. So I stop asserting a count of one and instead pick the one row whose "Consumidor" cell is "9001" with Single, then check its description and value.

The report header for the parcelamento conclusion, which now shows the real protocol, is covered in another test file. This file only needs the three changes above.